Validation of our TextBox goes wrong when it shows a hint. A required field that is left blank but displays its hint passes as filled in, and no message comes up by default. An optional field with a mode such as TaxNumber fails on the hint text itself, even though the user typed nothing. Validation should judge only what the user actually typed. A blank optional field should be valid, and a blank required field should show a sensible default Hungarian message.

Right now IsEmpty looks at textBox.Text, and ValidateTaxNumber and the file-path check read box.Text. Those read the inner control's raw contents, so while the hint is showing they probably see the hint string. That would explain both faults: a required box with a hint never counts as empty, and an optional TaxNumber box checks the hint, gets the wrong length, and reports an error. I'll switch these spots to the control's own Text, which I expect gives back the typed text rather than the hint. I should confirm that property and look for any other validator still reading box.Text. After OnValidating clears ErrorText, an empty field should count as valid and skip the Mode switch entirely. The required case is handled before that point, so the skip only affects optional fields. Whitespace-only text still counts as empty.

requiredErrorText has no initial value, so a required failure with no custom text probably leaves ErrorText blank. I'll default it to "A mezőt kötelező kitölteni!". A test should build a required TextBox with a hint, invoke OnValidating, and expect Valid false with exactly that message. It should also check that an optional TaxNumber box with a hint comes out valid with an empty ErrorText. Finally, it should confirm that real typed input such as "12345678-1-42" is still checked and rejected.